Several problems in this form need fixing when a record is saved. The web password generated for a new record ends with a number taken straight from the record's id, so anyone who knows the id knows most of the password. The password should be all random digits and keep its current length. The cancer choice the user picks is ignored and always stored as zero. The error path throws again when the user-permissions table has no rows. Opening the form against an empty `[181_h]` table fails. Each of these should work without an exception.

When a new record is saved, the code reads the latest `id`, computes `num` as that id plus 1610000, and builds `pas_web` from two parts. The first part is four digits from an `RNGCryptoServiceProvider` value, reduced modulo 9999, plus one, and formatted "D4". The second part is `Conversions.ToString(num - 1555111.0)`. That tail comes straight from the id, so everything after the first four characters can be worked out from the record number. I want the whole value random. I don't want to change its length, because other code or users may expect it.

So I size the random buffer at 4 plus the length of that tail string. The first four bytes still feed `randomPart` as before. Each later byte becomes one digit through `% 10`. The result has the same number of characters as today and is made only of digits, but no part of it comes from the id. The `num` value still goes into the `code` column unchanged. One assumption: `num - 1555111.0` is probably always a whole number, since `Conversion.Val` of an integer id plus a constant gives one, so the length has no decimal point in it. Taking each byte modulo 10 gives a slightly uneven spread of digits. I accept that for a password made of digits.

The insert command always passes 0 for `@Cancer`. It should pass `ComboBoxEdit2.SelectedIndex`. I still need to check that the items in that combo line up with the values the column expects, and what happens when nothing is selected (index -1). In the catch block, `tt_user.Rows[0][0]` throws when the table is empty. That hides the first error. Treating an empty table the same as an empty first cell shows the permissions message instead. In `find()`, `bs.MoveLast()` followed by the cast of `bs.Current` fails when `[181_h]` returns no rows. I only do that step when `bs.Count > 0`. With no rows, `ButtonEdit1` keeps whatever value it already had, which I should confirm is acceptable.

Tests should check several things. `pas_web` is all digits and its length equals 4 plus the length of the id-derived string. Its tail no longer matches that string, apart from the odd chance match. The saved `Cancer` value matches the combo selection. An empty `tt_user` in the error path shows the message without throwing. `find()` on an empty table does not throw.